The global settings result duplicates the parsing logic of the game settings result: the same fields and the same "key:|:value" split are kept in two places. Global settings come back in the same shape, so they should be handled identically, with one definition to maintain.

Right now GetGlobalSettingsResult derives from result and implements ISerializationCallbackReceiver itself. It carries UpdateTime, UpdateVersion, StringValues and a Values dictionary. After every deserialize it rebuilds Values by splitting each entry on ":|:". The service returns global settings in the same shape as game settings, and GetGameSettingsResult probably already does the same thing. Keeping two copies invites drift. If one side later guards malformed entries or duplicate keys, which currently throw from Values.Add or index past the split array, the other won't.

I'll make GetGlobalSettingsResult a subclass of GetGameSettingsResult with an empty body. I'll keep the type itself because callers probably reference it by name. I also need to check that GetGameSettingsResult really exposes the same public field names and derives from result, since JsonUtility matches by name. The Generic and UnityEngine usings go away. A test should deserialize a sample global payload and check that Values and UpdateVersion come out as before.